The player ignores the Mini/Full look the user saved and always starts with the built-in default. Startup should restore the stored choice. Clearing the cached player files also fails when Windows reports no Internet cache folder. It should simply skip that step.

The layout switch reads Properties.Settings.Default.regArrVal[7]. That is the default value for that setting, not the user's stored one. Settings are now kept as strings in the per-user registry key, so the switch should read the value named regArr[7] through registryHelper.read_registry. The form probably needs a registry_helper instance for this. set_startup_values only writes defaults for names that have no value yet, so I need to check that it runs before this point. read_registry can return null if the key or value is missing. Switching on a null string does not throw in C#; it just matches no case. A test should save "mini" or "full", start the program, and confirm the look follows the saved value.

swfDelete gets the InternetCache path and passes it to Directory.GetFiles. That call throws on an empty string. I return early when the path is empty rather than wrapping the call in a try/catch, so real I/O errors are not hidden. A test should pin down that an empty cache path leaves swfDelete with nothing deleted and no exception.